In `SFrac16.FromByteArray`, the local variable that holds the parsed result is named `frac16`. That name suggests the unsigned fraction type rather than the signed one, so the method reads as if it builds the wrong type. The local should be renamed to match `SFrac16` so readers and reviewers are not misled. Behaviour must stay exactly the same.

`FromByteArray` reads three bytes starting at `offset`. If all three are zero, it returns `(SFrac16)1`. Otherwise it builds a short from the first two bytes, high byte first when `isBigEndian` is true and swapped when it is false. It treats the third byte as an sbyte and passes both to the `SFrac16` constructor. The result goes into a local called `frac16`. The name probably came over from a sibling Frac16 type. It makes the method look like it produces something other than its declared return type. That is a readability trap, especially if unsigned and signed variants sit side by side.

I only rename the local to `sfrac16`, in every assignment in both endianness branches and in the return. Restructuring the method, for example by returning directly from each branch, would also remove the confusing name. I'd rather keep the change a pure rename so it is trivially reviewable and cannot alter the zero-bytes special case or the byte order. The name is local to the method, so no callers need updating. There is no behaviour change to pin down. Existing tests for both endianness paths, including the all-zero case, should still pass unchanged.